Formula evaluation code takes its per-cell evaluation context as an `OrderLine`. That name says nothing about what the parameter is, and it clutters every function's evaluation signatures. The context parameter should carry a type name that plainly marks it as the formula cell context. Behaviour must stay exactly as it is.

Every evaluation entry point takes the cell context as an `OrderLine`: `AddSubscriber`, `ReadResolution`, private helpers such as `EmitPredefined` and `Operators`, and static helpers like `GetNavigator` and `HandleApply`. The context gets passed through, or swapped via `XorOperator()` when a 3D reference names an external file. Nothing about it concerns orders, so the name misleads anyone reading a function implementation. I'll retype these parameters and locals as `TFormulaCellContext`. That matches the naming of `TParsedTokenList`, `TEvaluationId` and the other formula types, and it leaves the parameter names and the rest of each body alone.

This is purely a type rename. Because `AddSubscriber`, `ReadResolution` and `SetPinvokeMap` are overrides, the abstract declarations and every override have to change together, or the build breaks on signature mismatch. Token-list methods like `ReleaseReader` and `OffsetPolygons`, which receive the context, probably need their signatures checked too. There is no behaviour to test beyond the build succeeding and the existing formula tests, including those for multi-area ranges and external 3D references, still passing unchanged.